Three small bugs in the game controller need fixing. Restarting the shine effect can leave an earlier pass still running over the new one, so two passes overlap. After the last level of a pack, the player is stuck because Back refuses to act while input is blocked. The per-level time sent to analytics keeps growing across levels instead of measuring each level on its own.

RestartEffector currently kills only _sequenceEffector, the delay that is waiting to start the shine, before calling StartEffector. If a pass is already running as the coroutine held in _coroutineEffector, it keeps going, and the new pass starts on top of it. I'll stop that coroutine, null the field, and put Effector.YOffset back to -1, which is probably the value that hides the shine, so no half-finished offset is left on screen. Stopping it here, rather than adding a guard inside the coroutine, keeps the reset in the one place every restart already goes through. A test should call RestartEffector in the middle of a pass and check that only one pass runs and that the offset starts at -1.

On the final level, StartGame(Pack) blocks input, and Back does nothing while input is blocked, so Back(true) quietly fails. Calling Sequence.NotPressed() first clears the block. _secondGame is never reset after the time_pack_level event is sent, so each report adds the previous levels' time. I'll set it to zero right after that event. A test should check that two levels in a row report separate times.